The XML generation helper for electronic invoicing has accumulated clutter that makes it harder to read and maintain. Several names are misspelled (the placeholder-substitution method and the advance and withholding amount locals). There is an unused SqlClient import and an unused path variable that is computed but never read. There are also small oddities, such as calling ToString on a value that is already a string and casting null to declare locals. I want this tidied so the names read correctly and dead code is gone. The generated XML must stay exactly the same, because it is sent to SUNAT, and any change in output is a regression.

The helper builds the UBL document from the comprobante dictionary. It first creates the CABECERA nodes. It then reads optional amounts such as monto_anticipo and monto_retencion into locals named _mantotoAnticipo and _mantotoRetencion. Both default to -1 when the key is absent. Those locals drive several branches. One applies the global discount factor per line. One adds the 3% withholding Note. One removes PrepaidPayment when the advance is exactly zero. One clones the first AllowanceCharge as a code 62 withholding charge when both amounts are positive. The misspelling "mantoto" appears in every one of those places. It is easy to misread as a different quantity than "monto".

My plan is to rename them to _montoAnticipo and _montoRetencion throughout the method. I'll keep every comparison exactly as it is: == 0, > 0, and the -1 sentinel. A rename must not shift the meaning of "absent" versus "explicit zero", which the comment about PrepaidPayment relies on. I also want to check that no other local in that method already uses the new names, so nothing gets shadowed.

GetValueByAssignament is private, and its only call site is in the node-filling code. So I can rename it to GetValueByAssignment without touching callers in other files, though a quick search will confirm nothing reaches it through reflection. The method's behavior stays the same: DBNull, null or empty become "", and unmatched placeholders are left alone.

The _xml_path local is built with Path.Combine from _tmp_path and _xmlname and then never used. I'll drop it, but keep the directory-existence check and CreateDirectory, since those have side effects other code may rely on. The System.Data.SqlClient using looks unused in this file. The compiler will tell me if anything still depends on it. In the path-sequence builder, xml_secuence is already a string, so the ToString call before Replace does nothing, and I'll remove it. Writing XmlElement _node = null instead of casting null in a var declaration gives the same type and reads more plainly.

I considered going further. I could rename _secuences, or change the Spanish identifiers to English, or restructure the advance and withholding checks. I'm holding back. Those names are consistent within the file, and broader renaming would mix style churn with fixes for clear typos. Restructuring the conditions risks changing output. The goal is a pure cleanup.

The same kind of tidying fits the sibling classes. There are unused SqlClient, Serialization and Drawing.Imaging imports, and unused base-directory locals. A few names need fixing: resquest, Validetor, idVersionActualUranspo, a vague local named ss, and a certificate parameter called a path when it is really bytes. That parameter rename is safe for positional callers. Callers using named arguments would need updating, so I should search for any.

For testing, the key property is byte-identical XML. I'd generate documents from fixed comprobante inputs before and after the cleanup and compare them. The inputs should cover: no anticipo/retencion keys; anticipo of 0; retencion greater than 0 with a discount factor; and both greater than 0. Together these exercise the Note, the PrepaidPayment removal, and the cloned AllowanceCharge with Amount formatted as 0.00 and an unformatted BaseAmount. I'd also include a layout with placeholders that have missing keys, so the substitution method's behavior is pinned down.